Validation messages in the add-in's dialogs are shown with the plain WinForms MessageBox, each call made on its own. They should go through the application's common message-box helper, so that every validation alert in the dialogs appears and behaves the same way across the Office integration.

Right now the validation code in these dialogs calls MessageBox.Show(this, message, Text), passing the form as owner: the empty-name check in one dialog, and the name check in SAS.FM.Common that builds a reason such as "The name must end with" plus _validExtension. Other dialogs do the same thing with their own messages. I want every one of these calls to go through Com.Sas.Ses.OfficeIntegration.Model.AppMessageBox.Show(message, caption). I'm keeping the message text and the caption (the dialog's Text) exactly as they are and changing only the display path. The helper takes no owner argument, so how it parents the box, probably under the Office window, is up to it.

I'm writing out the fully qualified name instead of adding a using directive. That keeps the SAS.FM.Common file, which is in a different namespace, free of an extra import. Both validators keep their return values: false after the alert, and reason == null. The displayAlertMessage guard stays in place. A test should check that invalid names still return false and that the helper receives the same text and caption.